The bank statement metering interface declares the wrong nullability. Resolving a tenant's meter context is typed as always succeeding, while reserving an import treats null as success. The contract should say that resolution can yield nothing and that reservation always returns a denial value whose "None" outcome means success. This lets callers and implementations agree without nullable warnings or ambiguous null checks.

Today `ResolveAsync` returns a non-nullable `BankStatementMeterContext`, and `ReserveImportAsync` returns `BankStatementMeterDenial?`, documented as "null on success". Both are backwards from how I want callers to reason. A tenant probably may have no resolvable meter context, so `ResolveAsync` should return `BankStatementMeterContext?` and let the caller decide what to do. Throwing would turn a normal "nothing to meter" case into an exception. The reservation should always hand back a `BankStatementMeterDenial`, with None standing for success. That way "no denial" is an explicit value rather than an absent one. I also update the doc comment from "null" to "None". The idempotency note about reserving on bank_statement_upload_id stays as it is.

Every implementation and caller needs a look. Code that tests `denial is null` or `!= null` has to compare against the None outcome instead. Callers of `ResolveAsync` must handle a null context before they reserve. This fits with the repository signatures being aligned in the same pass, for example `InsertLineAsync` becoming nullable.

Tests should pin down four things:
- `ResolveAsync` yields null when no context applies.
- `ReserveImportAsync` returns None on success.
- A retry on the same upload is still idempotent.
- A cap break returns a real denial rather than None.